The vehicle HUD switch board that the main scene builder creates has four switch buttons, but none of them has the "helpIcon" and "imageIcon" children that TSwitch looks up. Tests then have to patch these parts in afterwards. The built scene should match the real switch buttons, so the workaround is no longer needed.

Right now the builder adds btnSwitch1 through btnSwitch4 under the SwitchBoard as bare Buttons. TSwitch finds a helpIcon (a Ralleno.UI.HelpIcon) and an imageIcon (an Image) under each switch. Because of that, FleetJobsTests walks every Button in the HUD and attaches those two children wherever FindDeepChild("helpIcon") comes back null. That fix-up lives in one test. It also touches every Button in the HUD, not only the switches, and any other test that builds the scene would have to repeat it.

The cleaner spot is the builder's loop. I'll keep each created button and add the two named children with the same Add helper, so they pick up whatever setup Add does, such as its bool argument. Once that's in place, the loop in FleetJobsTests can go. A test should check that every btnSwitch under the SwitchBoard has both a helpIcon and an imageIcon, and that a test relying on TSwitch still passes without its own patching.